Two problems in how this object layer announces business object saves and deletes. First, when a commit happens inside an open transaction, the code waits on the session's commit events and leaves handlers attached to the session. If the transaction is rolled back, those handlers stay attached, and a later commit on the same session then sends messages for objects whose changes were thrown away. Second, committing through the explicit IObjectLayer.CommitChangesAsync sends no saved or deleted messages at all, unlike the public method. Listeners should be told only about changes that were really committed, whichever entry point was used.

Today, when a commit runs while the session is inside a transaction, two sections of this layer do not announce anything right away. Each builds a pair of handlers, one on AfterCommitTransaction and one on FailedCommitTransaction, and attaches both to the session. When the after-commit handler runs, it sends the messages and then detaches itself and the failure handler. When the failure handler runs, it sends nothing and detaches both. A comment notes that each call registers its own pair, so several commits within one transaction each get their list announced once.

The gap is that a transaction can end in a third way, a rollback. In that case neither handler ever runs. The pair stays attached, and the lists it captured stay alive with it. On the next successful commit on that session, the old after-commit handler runs and announces saves and deletes that were never persisted. Each rolled-back transaction leaves one more stale pair behind. So the rollback path needs the same cleanup the failure path already has.

I plan to add a third handler on AfterRollbackTransaction that only detaches all three handlers and sends nothing. The success and failure handlers also need to detach it, or it would linger once the transaction ends the other way. Because these are delegates that refer to one another, I declare the rollback handler variable up front as null, next to the other two, and assign it before the handlers are attached. The handlers read the variables only when they run, and by then all three are assigned. The existing handlers guard some of these removals with null checks, but in the rollback handler I can remove all three directly. Removing a handler that is no longer attached is a no-op, so the order in which the events fire does not matter. I apply the same change to both places that use this pattern, and I make the comment about the failed commit say "the handlers" so it covers all three.

I considered the other option the code suggests: clearing everything in one place when the session's transaction ends. But the design deliberately registers one set of handlers per call so that each list is announced separately. Keeping the rollback handler inside each call's own set leaves that model intact.

The explicit IObjectLayer.CommitChangesAsync simply forwards the call, and its comment says commits through the interface are not announced. I change it to wrap the callback. The wrapper calls the caller's callback first, and then, only when the exception is null, calls SendBusinessObjectSavedMessages and SendBusinessObjectDeleteMessages with the same collections. The callback type passes a System.Exception. I keep the caller's callback first so the caller sees the outcome before anyone listening for messages. I still need to check that the public async method follows the same order and that sending the messages never changes what the caller sees. If the callback throws, no messages are sent, which seems acceptable since that is a failure on the caller's side.

Tests should cover these cases. A commit inside a transaction followed by a rollback sends no messages, and a later commit on the same session announces only its own objects. Commit then failure, and commit then success, each leave no handlers attached. Two commits within one transaction each announce their list exactly once. An async commit through the IObjectLayer interface sends saved and deleted messages on success and none when the callback receives an exception.